The tweaks page (processes, plan activation, tweak cards, presets and saved profiles) still lives directly on the main window. It shares state with every other page and decides how each card looks from hard-coded template numbers. When a preset or saved profile is applied, the settings do not each get their own History entry, so the user cannot see or undo them one by one. The tweaks page should work like the hardware, FPS and repair pages: built fresh on each visit from the catalogue, counting only its own settings, with every applied profile setting recorded in History.

Right now every method of the tweaks page is an instance method of MainForm. It reads window-level fields such as changes, rows, flow, tweakCards, observedSettings and tweakSection. PopulateTweaks filters SystemTweaks.Targets through BelongsToSection. It then branches on Template numbers: 103 becomes the keyboard response card, 328 an info card, 329 the recommended pack card, and everything else a toggle. The counter excludes those three by number. AddSystemTweakCard has its own number list (102, 320–322 and 324–327) to choose between SystemTweaks.Read and HardwareSettingVerifier.ReadDisplay. Every rule about a setting is spread across the form as magic numbers.

The hardware, FPS and repair pages are moving into nested sections that hold the controls of a single page build, with each page creating a new section. I want the tweaks code to follow the same pattern, so I'm wrapping it in a nested partial class instead of leaving it on the form. I'm not going to redo the number checks under a different name. The catalogue should answer the questions itself. SystemTweaks.For(tweakSection, changes) yields the cards of the section. SystemTweaks.CountedSettings(tweakSection) yields the counted set. Each tweak provides Safe, Technical and its own Read delegate. Risk becomes "Safe" or "Advanced" based on s.Safe. The info card and recommended pack card branches go away, and so does the recommended token provider. The keyboard response card is no longer placed by a template. It is appended only when tweakSection is "input", built from a new KeyboardResponseTarget rather than the shared Instance. That matches the section idea of nothing surviving between builds.

Tab selection changes too. The old loop added each tab with a captured index copy. Now I subscribe once to tweakSectionTabs.TabSelected, which hands me the index. That probably means the tabs are created with their labels elsewhere, much like the SegmentedTabs on the hardware page, and I still need to check that. On the info card I'm also dropping the hover handlers.

There is an edge case in the observed-state callback. Writing observedSettings[s.Id] with a dictionary indexer adds the key when it's missing. Once cards come from For() and not from the counted set, any card outside CountedSettings would silently grow the dictionary and inflate the counter. I'm adding a ContainsKey guard so only counted settings are recorded.

For presets and saved profiles, the old path fed every name through SystemTweakAdapter.ApplyValue with a desired-value factory built from SystemTweaks.Encode and Read. I'm replacing that with OptiProfileManager.ApplyProfile(changes, doc), run in Task.Run so the UI thread stays free. The change manager then writes one History record per setting. The failed plan activation used a bare Show call, which I'm changing to NativeDialog.Show(DialogOwner, …). That way the message is owned by the window, matching the other error paths in this file. Elsewhere I still need to look at how the section reaches DialogOwner, changes, rows, flow, techToolTip and the UiFont helpers from inside the nested class. Those members have to exist on the section or be reachable from it, and the closing braces have to wrap the whole file.

Tests should cover a few things. Applying a built-in preset or saved profile should create one History record for each setting it changes. The active counter should reflect only CountedSettings for the current section, even when other cards report a state. The keyboard response card should appear on the "input" section and nowhere else. Selecting a tab should rebuild the page for that section. A failing plan start should show the message and leave no session running.